The technician group filter needs to use the renamed filter kinds. The filter type enumeration now names its five choices differently, and the selection code in this service still uses the old member names. The behaviour of each choice must stay exactly as it is today: everyone in the current user's company, the groups the current technician belongs to, a group picked by name, only the current technician, and the groups the current technician manages. The service should build again, and a request for any filter kind should return the same technicians it returns now.

The method switches on groupFilterType to build a list of technician IDs. ClientAccount takes every Technician_ID whose CompanyId matches the current user's company. MyGroup starts from the group memberships of the current technician. OtherGroup treats a blank groupName as null before filtering. Self adds only the current technician's Technician_ID. SubordinateGroup starts from the groups whose ManagerId is the current technician. The enumeration's members have been renamed, so these case labels no longer exist.

The mapping is one-to-one. ClientAccount becomes All, MyGroup becomes RelatedGroup, OtherGroup becomes Group, Self becomes My, and SubordinateGroup becomes OwnedGroup. Only the labels change; every case body stays as it is. I could keep the old names as aliases on the enum, but members that share a value cannot both appear as case labels in one switch. That would leave two spellings for every choice, so I am renaming the labels here instead. While editing the file, I am also tidying its using directives. ConfigHelper, ThirdPartyApi, GlobalClasses, ServiceCallSummary, XMLModels and the HttpClient namespace no longer appear to be referenced. PRIVILIX.Business.Utils is now needed, probably because a helper used here has moved there. I still need to confirm that with the compiler.

The risky edge is how the filter type reaches this method. If clients send it as a number, the renamed members must keep their underlying values in the old order. If clients send it as a name, every caller has to switch to the new names. I still need to check the callers, any client-side code, and anything that parses or stores the filter type. The blank-groupName handling for the named-group case stays as it is.

A test should call the method once per filter kind with a known current user and technician and pin down the resulting ID set. All should return everyone in the company. My should return only the current technician. Group should return members of the named group, and a whitespace name should behave as null. RelatedGroup and OwnedGroup should return members of the groups the technician belongs to or manages. Where the enum is serialized, the test should also pin each member's numeric value.